In NotificationListPanel, the check that fires a notification's default acceptance button is hard to read. It is full of redundant explicit casts to AgeControl around each AgeTransform access. Clean it up so it reads naturally, without changing when the button's activation message gets sent.

Right now, when a notification panel exists, the code fetches its DefaultAcceptationButton. It then checks four things before calling SendMessage on OnActivateObject with OnActivateMethod: the button is non-null, its AgeTransform is non-null and both enabled and visible, the method name is non-empty, and the target object is non-null. Every AgeTransform access is wrapped in a cast to AgeControl. Since AgeControlButton probably derives from AgeControl, those upcasts add nothing except noise. I'll access AgeTransform directly on the button and leave the rest of the condition alone.

Short-circuit order, null guards and the SendMessage call all stay the same. If AgeTransform turns out to be hidden or redeclared on AgeControlButton, the cast would matter. So I still need to confirm the member resolves to the AgeControl one. A test should check that activation happens only when all four conditions hold.